The media audio player can only report that it is idle or playing, and callers can only clear or append to the playlist. Callers also need to know when the last audio has finished. They need to request navigation-specific play modes, such as speech prompts, overlapping audio, user-requested audio or flush-and-play.

Right now AudioPlayerStatus has only Standby and Playing. Standby covers both "ready" and "play completed", so a caller polling GetAudioStatus cannot tell that the final track has just ended. AudioPlayOption has only ClearPlaylist and AddToPlaylist. That is too coarse for the navigation and speech flows the abstract AudioPlayer has to serve, such as RequestSpeechSession and the DSR beep. I am adding PlayFinished = 2 to the status enum. I am also adding File, UvPrompt, NowAndReset, Single, Overlap, UserPlay, FlushAndPlayActiveAudio and Asynchronous to the option enum. All existing numeric values stay fixed, so anything that persists or marshals these enums keeps working.

The default argument of Play stays AddToPlaylist. Concrete players such as PhoneAudioPlayer probably need a look so they handle each new option and can report PlayFinished. Any switch over these enums should also be checked for missing cases. Tests should pin down the numeric values and confirm that the status moves to PlayFinished after the last queued track ends.